The local holding the GetMessage response body in the page's Appearing handler has the vague name `response1`. That makes the fetch-and-deserialize code harder to read next to the other numbered names. Give the variable a name that says it holds the message JSON, with no change in behaviour.

Today the handler builds the GetMessage Uri and fetches the body with HttpClient.GetStringAsync into `response1`. It then clears `msg11` and deserializes that string as a `Message1[]`, adding each item to the list. The name `response1` suggests a response object, and the numeral hints at a sibling `response2` that does not exist in these lines. A reader has to trace the code to learn that it is raw JSON text. I'll rename it to `messageJson`, which states both the content and the format.

This is a rename only. The variable is local, so the only use that changes is the deserialize call inside the foreach. The Clear-before-add order and the comments stay exactly as they are. So does the noted case where a JSON "null" body gives a null array that throws and is reported as a load failure. I am leaving `msg11` and `Message1` alone, because they probably have uses elsewhere that would need checking first. No new test is needed. Existing behaviour, including the list not doubling when the page reappears, should still hold.